Several form controls have inconsistent or abbreviated names, such as RupLabel, LdownLabel, partsNameText, anakei2label, casseteLabel, and toolstrip buttons called "ComboBox" that are really drop-down buttons. These names make the code hard to read. The wanted outcome is consistent, descriptive naming, with the tests still finding and clicking the right controls.

The plot-direction labels are named RupLabel, RdownLabel, LupLabel and LdownLabel. Their handlers carry the same abbreviations, and the comments in the plot switch refer to them by those names. Elsewhere, partsNameText is really a Label, anakei2label and hanotakasanumericUpDown break the camelCase pattern, and lineToolStripComboBox and thinToolStripComboBox are ToolStripDropDownButtons. I'll rename them to rightUpLabel, leftDownLabel, rightDownLabel, leftUpLabel, partsNameLabel, anakei2Label, hanotakasaNumericUpDown, lineTypeToolStripDropDownButton and lineWidthToolStripDropDownButton. The Click handlers and comments get matching names, and printForm's casseteLabel becomes cassetteLabel.

The tests look controls up by their name string through sheet.ClickOn. A missed string would only fail when the test runs, not when it compiles. So every "RupLabel" and "LdownLabel" in the test files must change, including the 直線(値指定), プロット and 立体記入寸法 cases. The designer file's field declarations, event wiring and Name properties probably need the same update. The existing pixel assertions should pass unchanged, which shows that behaviour stays the same.